The ERP tests and the WMS service code refer to delivery by carrier ("Express") and collection at the warehouse ("ToWarehouse"), but the delivery-type enum names neither, so that code cannot resolve them. These names need to map onto the existing delivery-type ids, so that packages get a `DeliveryTypeId` that the rest of the system already understands.

`DeliveryTypeEnum` today lists only `OrdinaryPackage` = 1, `Personal` = 2 and `自送点` = 3. Its summary says the ids come from dbo.DeliveryTypes, which no code lists. The code relies on 1 as a package shipped on its own and on 2 as the only type that may be shipped combined. The tests build `TransportPackage` rows with `DeliveryType.Express` and `DeliveryType.ToWarehouse`, and neither name exists on the enum. I could give them fresh ids such as 4 and 5, but nothing says the table holds those rows. Fresh ids would also slip past every check keyed on 1 or 2. So I make them aliases instead: `Express` equals `OrdinaryPackage`, matching what the transport-package worker writes, and `ToWarehouse` is 2, the id that the 029 `AutoCreateStockOutOrderByUnNormalOrder` path stocks out at once. I also extend the summary to say this.

Aliasing has a cost. `ToString()` on an aliased value is ambiguous. A switch that has cases for both `Personal` and `ToWarehouse`, or both `OrdinaryPackage` and `Express`, would carry duplicate labels, so the switches need a look. In the tests I refer to `DeliveryTypeEnum` directly. In the WMS service file I add a `DeliveryType` using-alias so its existing references resolve. The tests should pin that the express package is stored with id 1 and the to-warehouse package with id 2.